The hub's event delegates and argument classes carry misleading names that don't match what they describe. CardDataErrorEventArgs carries reader commands, and MessageEventArgs carries a monitoring flag. Rename them so each name matches its event, keeping callers and tests consistent.

Today the test pulls the reader-command update out of the event stream as CardDataErrorEventArgs and the monitoring toggle as MessageEventArgs. The delegates are just as confusing: NodeEventHandler, SessionEventHandler, ChangeEventHandler, MessageEventHandler, StatusEventHandler, ResultEventHandler and DataEventHandler don't say which event they belong to. The payloads themselves are fine. The command args hold a hub id, hub name, reader id and command list, and the monitoring args hold a single Enabled bool. Only the names mislead.

I'm renaming each type after the event it serves, for example ReaderCommandEventArgs and MonitoringChangedEventArgs. Adding aliases alongside the old names would leave two vocabularies in place, so I'm not doing that. This is a pure rename, so behaviour shouldn't move. Every reference has to follow: CardReaderHub's private events and Add/Remove methods, the window's handlers (ConnectionClickHandler becomes OnMonitoringChanged) and the AddReaderHandler call. Other consumers probably exist and still need checking. The test keeps asserting the same fields, ReaderId, HubName, a parseable HubId and Enabled, under the new types.